In the MP3 frame-length calculation, the local value computed from the bitrate table times 1000 is named as if it were bytes per second. It actually holds bits per second. The misleading name makes the frame-length formula look wrong and invites a bad "fix". It should be named after its real unit, with no change in behaviour.

The code looks up a kilobit-per-second figure in `Bitrates`, multiplies it by 1000, and stores the result in `rateBytesPerSecond`. That is a bit rate, not a byte rate. The non-layer-1 formula, `samplesPerFrame / 8 * rate / sampleRate + padding`, divides by 8 exactly because the rate is in bits. Under the current name that division looks like a second, wrong conversion. The layer-1 branch, `(12 * rate / sampleRate + padding) * 4`, also depends on the rate being in bits. So the arithmetic is correct and only the name lies.

I will rename the variable to match its unit and leave both formulas exactly as they are. Reordering them to look "cleaner" could change integer truncation, and with it the computed lengths and the `length < 4` rejection. This is purely local, so probably nothing outside this method refers to it. The existing duration tests should pass unchanged. A test that pins one known frame length, such as 128 kbps at 44100 Hz for MPEG-1 Layer III without padding giving 417 bytes, would guard against future misreadings of the formula.